The test-form code that runs pass-through stored-procedure queries uses numbered throwaway names such as passThru1, eq1 and lst1. The names say nothing about what the values hold, and the same pattern appears in two separate places in the form, which makes the code hard to read and to maintain. The wanted outcome is descriptive local names that say what each value is: the SQL text, the query object and the returned results. Behaviour must stay exactly the same.

Right now the notification check builds a SQL string in passThru1 that declares @return_value and executes procCheckNewNotifications with the user and inventory-group ids from searchDTO. It wraps that string in a PassthruRdbQuery named eq1, using the dynamic type _getNotificationDynamicType, and stores the GetEntities<DynamicEntity> result in lst1. The inventory store quantity block also names its query eq1, built from passThruSQL and _getInvStoreQtyProducts. Those numbered names look like leftovers from copy-and-paste, and they hide intent.

I'll rename passThru1 to passThruSql, both eq1 variables to query, and lst1 to notifications. The casing of passThruSql will differ from the existing passThruSQL in the other method. I could make them match, but touching passThruSQL would mean editing more lines in that method for no gain, so I'm leaving it alone for now. Each block is a separate scope, inside a try in the first case, so reusing the name query in both places doesn't collide. I still need to check that neither enclosing method already has a local called query or notifications; if one did, the rename would fail to compile or would shadow a name in a confusing way. The notifications result appears to be assigned and never read afterwards, much like lst1 is today, and I'm keeping it that way rather than changing what the test form does.

This is a rename only. The SQL text, the dynamic-type creation and the GetEntities calls stay the same, so no new test is needed. A build, plus one run of each test-form action to confirm the queries still execute, is enough to verify it.